Code across the UI reaches into `UI.Instance.DlgList` with bare numbers such as 1 and 3 to mean the result dialog and the shop. Readers need comments to decode them, and the code breaks silently if the list order changes. Every dialog lookup should name the dialog it means.

In ShowDouble's diamonds path, the code checks `DlgList[3].activeInHierarchy` to see whether the shop is open. It calls `DlgList[1].SetActive(false)` to hide the result screen before calling `ShowDlg(DlgId.ShopDlg)`. A comment is needed only to say that index 3 is the shop. The same pattern appears in ShowNewInfo, RunIngDlg, UI, FailControl, ResultDlg, SetUpDlg, InSituReviveDlg and PlayerControl. `ShowDlg` already takes a `DlgId`, so the enum is the natural key. I am indexing with `(int)DlgId.X` rather than adding a lookup helper, which keeps every call site a like-for-like swap and leaves `DlgList` alone.

This only holds if the `DlgId` values match the order of `DlgList` as assigned in the scene: MainDlg 0, ResultDlg 1, RunIngDlg 2, ShopDlg 3, HelpDlg 6. I still need to check the enum and the inspector order. Behaviour should not change. The "Player" type check right after type is set to "Diamonds" stays as it is, and the comment about it stays too, minus the index note. The comments in UI that say "index 3 dialog" should also say "shop". A useful test asserts that each `DlgList[(int)id]` holds the GameObject for that `id`.